The AI move selection in GameMasterController's AiPlayer method uses two local variables whose names are misspelled as "Seqrch" where "Search" is meant. The typo makes the candidate-cell logic harder to read and to search for, and it looks careless to anyone maintaining the AI. The names should read correctly, and the AI's behaviour must stay exactly the same. Nothing else in the file should change.

AiPlayer builds theLocalEvalTable with MakeEvalTable and then fills a candidate array, theSeqrchTable, using theSeqrchCounter as the fill index. Cells rated above 0 are collected first. If there are none, cells rated exactly 0 are collected. If there are still none, cells rated -1 are collected. When the counter is positive, it picks a random entry with Random.Range(0, theSeqrchCounter) and starts the AiPlayerSequence coroutine with that cell. The only problem is that "Seqrch" is a typo for "Search", which appears to be a slip between neighbouring keys.

I am renaming both locals to theSearchTable and theSearchCounter everywhere they occur inside AiPlayer. I could leave them alone or pick a shorter name such as candidates, but the surrounding code uses a "the" prefix for locals, so I am keeping that style and only correcting the spelling. Both are method-local variables, so nothing outside AiPlayer can depend on them. It would still be worth a quick project-wide search for "Seqrch" in case the same typo appears elsewhere. The string "AiPlayerSequence" passed to StartCoroutine is left as it is.

There are no edge cases because the logic is untouched: the same comparisons, the same fallback order, and the same bounds on the 53-entry tables. A test would only need to confirm that the code compiles and that the fallback order is unchanged. For a controlled board, the chosen cell should come from the positive-rated set when that set exists, then from the 0-rated set, then from the -1-rated set.